In UmbrellaPickup's pickup handler, the local variable `existing_umbrella` is badly named. It holds the old umbrella only until that one is destroyed, and then it holds the newly spawned umbrella that gets switched on. Readers can easily take it for a stale reference. The local names should say what they hold and use the camelCase style of the rest of the code. Behaviour must not change.

The handler fetches any UmbrellaPower under the taking player into `existing_umbrella`. If one is found, it calls SwitchOff and destroys its game object. It then reuses the same variable for the fresh instance from PowerupPrefab, parents that instance to the player, removes colliding powers and calls SwitchOn with the upgrade data's Height, Speed and MediumMagnet. So the "existing" prefix is only true for the first half of the method. I'll rename it to `umbrella`, which fits both phases. Splitting it into two variables would also work, but it adds nothing and the comment already explains the replace-then-attach flow. WallWalkingPickup has the same snake_case pattern (`existing_wallwalking`, `coin_multiplier`), so I'll rename those to `wallWalking` and `coinMultiplier` at the same time to keep the two pickups consistent.

This is a pure local rename, so the order of calls, the null check and the SwitchOn arguments stay exactly as they are. Nothing outside the method refers to these locals. The thing to check is that every use is renamed, which the compiler will confirm. Umbrella replacement should behave as before: picking up a second umbrella should leave exactly one active umbrella parented to the player.